The launcher's helper names are hard to follow. The static class that checks cache files against a trailing 32-byte tree digest is called Digest071, which says nothing about the algorithm it implements. Other helpers use unclear lowercase names such as gpuSync and launch. Readers should be able to tell what each piece does from its name alone.

Right now the digest class is Digest071. It holds the standard Blake3 IV and message permutation and exposes Hash32 and Check. Entry calls Check for any cache entry whose header passes the VSH and DXBC checks and is not VSH1, and a test builds a shader entry with Hash32. The name "071" is unclear and hides that this is Blake3. So I rename the class to Blake3, and I update the file header and the Entry doc comment that describe it. Its behaviour stays exactly the same. A wrapper or an alias would only keep the confusing name around.

The same cleanup renames gpuSync to SyncVendorPrefs, and the two launch methods to StartInfo on LaunchCaller and Run on LaunchValue. Every call site has to change with them, including the preset comment that mentions gpuSync. Nothing should change at runtime. The existing shader-entry test should still pass once it calls Blake3.Hash32.